The map editor control on the main track editor window is still called `track_Viewer1`, which is the designer's default name. The handler for its "map array defined" event carries the same name. It does not say what the control is: it is the track map editor, not a viewer. That makes the window's code and the tests that reach it by reflection harder to follow. I want the field, its designer name, and its event handler to have a descriptive name that matches what the control does. Behaviour must stay exactly the same, and the existing tests must keep passing.

Today `Track_Editor_Window` holds a `TrackMapEditor_UserControl` in a private field named `track_Viewer1`. `InitializeComponent` creates it, docks it to fill `tabPage_MapEditor`, and sets its `Name` property to the string "track_Viewer1". The constructor subscribes `track_Viewer1_Track_Map_Array_Defined` to its `Track_Map_Array_Defined` event. The grid-fill code later calls `track_Viewer1.Get_Track_Map_Array()` to refresh `Track_Map_Array` before clearing and refilling `dataGridView_Track_Map_Array`. Nothing is broken. The name is a leftover default that misdescribes the control, and every reader has to map "viewer" to "editor" in their head.

I'll rename the field to `track_Map_Editor_Control`. That follows the pattern the form already uses for `profil_Designer_Control` with its `profil_Designer_Control_Track_Map_Profil_Defined` handler, so the two child controls read the same way. I'll rename the handler to match, as `track_Map_Editor_Control_Track_Map_Array_Defined`. The `[control]_[event]` convention then keeps holding. I considered keeping the handler name and renaming only the field, but that would leave a stale reference to "viewer" in the most visible method.

Every use of the field inside this class has to change together. That covers the field declaration, the instantiation, the `Controls.Add` on the tab page, the property block in `InitializeComponent` along with its comment header, the event subscription in the constructor, the handler definition, and the `Get_Track_Map_Array` call. The string passed to `Name` should change too, so the runtime control name agrees with the field. Nothing I can see reads that string back, but it is worth a quick search of the project to be sure no lookup by control name depends on "track_Viewer1". Dock, location, size and tab index values stay exactly as they are, so layout is untouched. The field should also keep its type and position in the designer ordering, so a later designer round-trip does not reshuffle things.

The main thing outside this file is the test code. It reaches into the window by reflection with the literal string "track_Viewer1" in several places. Those include the helper that builds a window with a map, the shared `Map_Control` helper, and the tests for the track map array, loading a picture and text, and scrolling. Because reflection is string-based, the compiler won't flag these. If I miss one, it fails at runtime with a null or missing-member error rather than a build error. Each occurrence needs updating to "track_Map_Editor_Control". I should grep the whole solution for "track_Viewer1" afterwards, including any `.resx` or designer resources, because `ComponentResourceManager` is in use and resource keys are sometimes tied to member names.

One subtlety is that `TrackMapEditor_UserControl` has its own inner member `trackMapEditor_Control`, which the tests access through the outer control. That inner name stays as it is, and the similar spelling should not tempt me into editing the wrong member. The reflection path is outer field first, then inner field, and only the outer segment changes.

For verification, the existing tests are the right pin. They construct the window, resolve the editor by its new field name, drive scale definition and clicks, and then check that `Get_Track_Map_Array` and the view-rate values behave as before. If they all pass after the rename, the event still flows from the editor to the grid and profile designer. Those tests also indirectly show that no reflective lookup was left pointing at the old name.